Importing a CALVORIX workbook that the program exported itself does not give back the full report. The report time cell is mapped to a field the Excel import's native CALVORIX profile does not carry through to the well sheet. In the inventory block, service and engineering rows come back as products: the exporter writes them after the products with only usage, cumulative and cost, and the import files them as product rows, which corrupts the product list. A full report exported and then imported, through either import path, should come back with the report time and the services intact.

The native CALVORIX profile maps fixed cells to report paths. AM3 goes to Report.CalvorixMeta.ReportTime, while the cells around it (engineer, email, activity, depth) all go under Report.WellSheet.General. The CALVORIX import now merges field by field from this profile, no longer swapping whole sections. So the report time has to go to the same general block the exporter takes it from. I'll point AM3 at Report.WellSheet.General.ReportTime. That field probably exists on the general sheet, and I still need to confirm it.

The inventory loop reads rows 30 through 49 and skips a row when AE is blank. Every other row becomes Report.Inventory.Products[n], with columns AE, AP, AS, AV, AY and BE. A service or engineering row leaves the stock columns AP, AS and AV empty. Right now such a row still gets a product index, so it pushes extra rows into the product list on merge. I'll treat a row with AP, AS and AV all blank as a service. It gets its own counter and maps AE to Name, AY to Usage and BE to Cost. BB becomes a PriorUsage-derived Cumulative, the same way products get theirs. When AY is not blank, the price is BE divided by AY. I skip that division when usage is blank rather than produce a bad value.

One edge case: a real product row with no initial, received or final stock would now count as a service. I accept that, because the exporter always fills stock columns for products, and this key is the only thing the layout offers to tell the two apart. Engineering rows land in Services too, since the sheet gives nothing to separate them. The merge side also has to match these rows by name, which probably means the service-link handling in ExcelImportMapping. Product matching has to tolerate a missing unit, because the sheet carries no unit column.

The round-trip test should seed a report with Barite, a Centrifuge service and a Mud engineer row, export it, and import it through each path. It should then check three things: the product list still has only the product, the service usage and cost come back, and so does the report time.